The bill-number code that fills the barcode table has needless string conversions. It concatenates prefix, counter and suffix, then calls ToString() on the result, which is already a string. Similar redundant calls appear elsewhere in the forms. The code should be tidied so it reads clearly, with identical output in every column.

When it builds each row of dt_ct, the loop writes three bill numbers into columns 0, 3 and 6. Each one is prefix + i.ToString() + mac wrapped in parentheses and then given a final .ToString(). Concatenation already yields a string, so the outer call does nothing and only clutters three nearly identical blocks. I'll drop the wrapper and assign the concatenation directly. The barcode columns are then built by reading the cell back with ToString() and wrapping it in asterisks. That read is needed, because the cell is typed as object, so I'm leaving it alone.

The stored value and the barcode stay the same, since the cell receives the same string either way. I'm keeping i.ToString(), because it's the integer conversion and isn't redundant. I'm also removing a similar extra call on ngay_ht.Text before Substring in another form, since Text is already a string. A quick check should confirm that columns 0/1, 3/4 and 6/7 hold the same text as before for a known prefix, mac and starting i.